The trace profiler's wizard code no longer fits together. The profile class that carries a profiler session's settings still refers to types and members under old names: a profiler document type, a session-settings type, a wizard-presenter interface and a session-settings property. The surrounding model, the profiler document and the saved-file format now use other, clearer names for these. As a result the pieces do not line up and the code is hard to follow. I want the profile class to use the same types and names as its callers. Building a profile from the wizard or from a saved file must behave as it does today.

`MobileProfilerProfile` stores a `SqlProfilerDocument` and a `SessionSettings` instance. Its first constructor takes an `IMobileProfilerWizardPresenter`. It verifies the presenter is not null and fills the column map. It then copies the presenter's `SessionSettings`, the stop-trace flag and time from `ProfileSettings`, and the save-to-file choice. The second constructor builds the same state from an `XmlProfilerDocument`. It resolves column types with `Type.GetType` and makes a fresh settings object from `MaxFileSize`, `RolloverFileEnabled` and `MaxRolloverFiles`. Those values currently come from `xmlProfilerDocument.SessionSettings`.

The problem is that the rest of the profiler now uses other names. `TraceModel` takes a `MobileProfilerProfile` as its session template. `XmlProfilerDocument` calls its settings property `FileRolloverOptions`, still typed `XmlSessionSettings`. It also calls `viewModel.FileRolloverOptions` and `viewModel.GetSqlProfilerDocument()` on the profile. The document class calls `GetSqlProfilerDocument()`, `IsSaveDataToFile()` and `GetFileName()` in place of short names whose meaning was unclear. So the profile's public surface has to match: the property becomes `FileRolloverOptions` of type `FileRolloverOptions`, and the session object becomes `EventSession`. The wizard-side constructor takes a `TraceModel`, since that is what now holds the wizard state. I add `using GDzv;` because `TraceModel` lives there. `EventSession` and `FileRolloverOptions` are probably reachable through it too, but I still need to confirm that.

I could keep the old types and add adapters or aliases alongside the new ones. That would leave two names for the same concept and keep the confusion I am trying to remove. A straight rename of the types is simpler. I deliberately leave `GetSqlProfilerDocument`, `SetSqlProfilerDocument` and the private field names unchanged. The document class and `XmlProfilerDocument` already call `GetSqlProfilerDocument()`, and renaming it now would only widen the change.

The wizard constructor reads `wizardPresenter.FileRolloverOptions`, `ProfileSettings.StopTraceEnabled`, `ProfileSettings.StopTraceAt` and `SaveDataToFile`. I still need to check that `TraceModel` actually exposes all of these under those names. The visible part of `TraceModel` shows `Engine`, `SessionTemplate`, `Events`, `Actions`, `Filters` and `Columns`, plus `Connection` and `UseTemplate` used by `GenerateMoniker`. The rollover and profile settings members need a look. Every other caller of either constructor also has to pass the new types, and so does anything reading the old `SessionSettings` property. The compiler will find these for me.

The existing behaviour must survive. A column whose type name does not resolve still maps to a null type. A stop time already in the past still turns stopping off while the time itself is kept. The rollover values are still copied into a new object rather than shared with the XML document. The XML element name on the renamed document property stays "settings", so files saved earlier should still load.

Tests should cover both constructors. One builds a profile from an `XmlProfilerDocument` and checks that the three rollover values, the stop settings and the columns match. It should include an unresolvable column type and a past stop time. Another builds from a `TraceModel` and checks that `FileRolloverOptions` and the stop flags are taken from it. A round trip should also be pinned down: save a profile to XML, reload it, and confirm the "settings" element still fills `FileRolloverOptions` correctly.